The integer progress printer in Startup shares the name PrintIfConsoleEnabled with the string printer, but it prints only when the show-progress setting is on. The shared name hides that difference and invites mistakes. It should get a name that says what it is for, with no change in behaviour.

There are two overloads of PrintIfConsoleEnabled. The one taking a label and an int only prints when GetShowProgress() returns true. It is used by OnLeftCounted, by OnResultCounted, and by the inline lambda passed as the Executor's second callback. The string overload is a different thing: the comment says the string callback always prints, in red. Because both share one name, overload resolution quietly decides which gate applies. Someone reading a call site cannot tell it is a progress print. That is how the comment above the Executor construction ends up saying "console output is active" for what is really a progress check.

I'll rename the int overload to PrintProgress and update the three call sites. I'm choosing a rename over a boolean parameter or merging the overloads because the gating logic is fine; only the name misleads. The string overload keeps its name and stays wired to the fourth Executor callback. I still need to search for any other callers of the int overload, and the nearby comment is worth a look since its wording may not match the show-progress check. A test should confirm that the counts print only when show-progress is enabled, and that the string messages still print regardless.